Several live tests in the test suite build their rigs by spawning parts straight into the world and snapping them together. No player can build that way, so a test can pass while the real building path (placing a part from the inventory and attaching it to a snap zone) is broken. Change these tests to build the battery rig the way a player does: place the body, then attach each part by picking it from the inventory. This covers the key-driving tests and the sensor test. The tests should still check the same behaviour, but now through the real build path.

Right now these tests call `LiveRig.Spawn` to drop a Battery at the origin. The `Weld` helper spawns each part at a position mirrored through the body's snap zone, then calls `LiveRig.Snap` with `JointType.Weld` and `JointRelationship.Side`. The propeller is spawned by hand at `Vector3.right * 2` and snapped to the motor with a Motor joint and a Perpendicular relationship. None of this touches the inventory or the placement flow, so the tests cover how parts behave but not how they get built.

I want the rigs built through `BuildRun`. `BuildRun.Place` puts the Battery body down at (0, 1, 0) rather than the origin, probably so it sits above the ground the way a placed part would. `BuildRun.Attach` takes the body, the body's snap index, a part id, the part's snap index, and an optional search text. I'll keep `Weld` as a thin wrapper that forwards to `Attach`, so every call site stays short. Its summary changes to say the part comes from the inventory. For the propeller I'll call `Attach` on the motor's snap 0. That means I no longer choose the joint type by hand. I'm assuming `Attach` gives a motor joint when the target is a DC motor's output snap, and I still need to check that in `BuildRun`, because the propeller test depends on it spinning.

I considered keeping `Spawn`/`Snap` and adding an inventory lookup beside them. I dropped that because the point is to run the same path a player runs. A half-real path would still let the real build path break without a test failing.

Some parts can't be found in the inventory by id alone. For those I pass search text: "bubble" for the BubbleMachine, "dc motor" for the DCMotor, "distance" for the DistanceSensor. The BubbleMachine also moves from body snap 2 with its snap 1 to body snap 0 with its snap 0. Probably the old pairing doesn't work through a real attach, or snap 2 is taken or facing a bad way once the body sits at y = 1. I'll make that same move in both tests that weld bubbles, so they build the rig identically. LED, Turret, Gyroscope, Accelerometer and IMU keep their snaps. In the sensor test the Accelerometer also uses body snap 0, but it is a separate rig from the bubbles, so they don't clash.

The tests should pin down that each part returned by the real build path is attached and responds: the bound keys drive the LED, turret, bubbles and propeller, the sensors read as before, and re-picking a key in the controls tab still drives its part. If `Attach` can't find a part or snap, the test should fail at build time with a clear error, not later with a confusing null.